The Android host test stops after the start key on the dashboard brings up the app's "press treadmill start" prompt. It never checks that pressing start a second time actually starts the manual workout, so a regression there would go unnoticed.

Right now the test returns to the dashboard, records the output offset in atDashboard, and feeds "start" to the board. It then waits for "Waiting for user to press treadmill start button" and quits. So it only shows that the first press makes the app ask. The second half of job 10, where the workout begins, is never exercised, even though the comment claims that a manual workout starts.

I'll send "start" to the board again and wait for "InWorkoutView is being resumed", searching from atDashboard. I'll put a short Thread.Sleep before the second input, because a press that arrives right as the prompt is logged could probably be dropped or treated as the first press again. Waiting for a later log line would be cleaner, but I don't know of a reliable one yet. I'll also update the comment so it says a second press starts the manual workout. Nothing outside this test needs to change.